Several story stages in the stage catalogue, and the tutorial's fixed battle, build their story rule with a bare -1 as the second argument. Nothing at the call site says what -1 means: it probably stands for "no fixed first player, decide who starts at random", but a reader has to open the rule type to find out. A stray -1 is also easy to mistype or copy into the wrong slot. The same default should be written in a way that says what it means at every use, so stage definitions read plainly and stay consistent. Game behaviour must not change.

Right now each later stage in a chapter passes an HP percentage and -1 to the StoryRule constructor. Examples are 1-4 紅い刃 at 110, 1-5 灰の玉座 at 120, 2-4 at 115, 2-5 at 120, 3-4 at 115 and 3-5 at 130. The tutorial battle does the same with its EnemyHpPercent before calling ApplyTo on player index 1, the CPU side. The first number is readable because the percentages vary and the name makes them obvious. The -1 is the problem: it is a sentinel, and as far as I can tell it means the rule does not fix who moves first, so turn order falls back to random. Nothing at these call sites says so.

The cause is that StoryRule has no name for its "no forced first player" value. Every caller repeats the raw literal. It works, but a reviewer cannot tell whether -1 is deliberate or a leftover, and anyone adding a stage has to look up the convention. A typo such as 1 or 0 would still compile and would quietly force a side to go first.

I'll add a public constant on StoryRule, RandomFirst, whose value is exactly the existing -1, and use it at every call site. Keeping the same value matters. Whatever logic inside StoryRule checks for the sentinel keeps working untouched, and any stored or serialized rule that already holds -1 still means the same thing. I considered a nullable int or an enum for the first-player argument. That is cleaner in theory, but it changes the constructor signature and every consumer of the field, and the comparisons inside ApplyTo would need review. That is a larger change than a readability fix calls for. A named constant gives the clarity now and leaves the door open for a stronger type later.

I also want the tutorial to match, since it constructs a StoryRule the same way and is the most likely place someone copies from. While I'm in its doc comment, I'll drop the pointer to a planning document section so the comment describes the fixed battle by itself. The constant itself goes in StoryRule. I should also search the rest of the project for other `StoryRule(` constructions, and anything else that compares the first-player field against -1, so those use the constant too. Otherwise the literal survives in one place and the convention stays half-documented. Stages that pass null for the rule, or other stage entries in this file, need a quick check, but I won't change stage data beyond swapping the literal.

As for edge cases, the value must stay -1 exactly, because any check like "less than zero means random" or "equals -1 means random" inside StoryRule has to treat the constant identically. Stages that set a real first player, if any exist, should keep their explicit index. Only sentinel uses get the name. The tutorial still seeds its game with a fixed Seed, so its outcome is still deterministic even though the rule says "random first". The seeded engine picks the starter.

For tests, I'll pin StoryRule.RandomFirst to -1 so a later edit cannot silently change the meaning. I'll add a check that a rule built with it, applied to player index 1, changes the CPU's HP by the given percentage and leaves turn order to the engine's seeded choice. A quick sweep over the catalogue should confirm stages 1-4, 1-5, 2-4, 2-5, 3-4 and 3-5 report the same HP percentages and first-player setting as before. The tutorial's fixed game state for its seed should be unchanged.